The bearing-point canvas and the dialogs that host it are hard to read and maintain because the code reaches the inner canvas, its external Y-calculation delegate and the point carried by "bear point added" events through unclear names such as `_f23a_`, `_f9d_` and `_f1d1_`. Readable members for the same things already exist or are wanted: `canvas`, `ExternCalcY` and `BearPoint`. Every caller should use the readable names, and the unclear aliases should go, so there is one obvious way to reach each member. Selection, point adding, damping curves and refreshing must behave exactly as they do today.

This control wraps a `Canvas` component in `canvas1`, and almost everything it does goes through `canvas1._f23a_`. The editor change handler reads the selected points from it. If exactly one point is selected, it writes that point's X and Y and refreshes the panel. The friction handlers and the two axis-scaling loops call `RefreshPanel` on it. `ClearBearPoints` and the load handler pass it to `UpdateSelectedBearPoint`. At load, the handler chooses `GetForceWithDamping` or `GetForceWithoutDamping` and assigns it to `_f9d_`, then subscribes the four canvas events. The point-added handler reads the new point from `e._f1d1_`.

None of these names say what they are. `_f23a_` is the inner canvas, which the voltage profile page already reaches as `m_canvas.canvas`. `_f9d_` is the external Y-calculation delegate. On `OnGetBearPointEventArgs`, `_f1d1_` is only a getter that returns the public `BearPoint` field. Having two names for one member means readers have to work out that they are the same thing, and a change to one name is easy to miss at the other's call sites.

I'm moving every caller to the readable member rather than adding more forwarding properties, which the `_f1d1_` getter shows would be easy to do. More aliases would keep the duplication the task wants removed. The `_f1d1_` getter on `OnGetBearPointEventArgs` can go once no caller uses it. I expect the same for `_f23a_` on the wrapper and for the delegate alias, but those declarations live in the canvas library, and I still need to check how they are defined there. Whatever that shows, the renamed accesses must resolve to the same objects and the same delegate, so behaviour cannot change.

In this file the rename must not touch any logic. The rule that only one selected point follows the editors stays. So does the point-added handler calling `_f10c_` with a list of just the new point, which keeps at most one point on the canvas. The load handler still picks the damping or non-damping force function from `useDamping`. Other unclear members such as `_f10c_`, `_f905_` and `_f904_` stay as they are. Renaming them is separate work, and doing it here would make this step harder to review.

Other call sites have to move in step. The cylinder friction form touches the same members, including the `_penLimit_` pens, the delegate and the event argument. The force profile page wires both the extension and retraction canvases, assigning the delegate on one and adding to it with += on the other, and calls `ActiveCanvasProvider` for refresh. The voltage profile page assigns the delegate through `m_canvas.canvas`. I'll search the whole solution for `_f23a_`, `_f9d_` and `_f1d1_` so that nothing still depends on the old names after the aliases are removed. In the force profile page I only change the names and keep each existing operator exactly as it is.

The first check is that the solution builds with no reference to the removed `_f1d1_` getter left. After that, a test should cover the following:
- Selecting one point loads its coordinates into the velocity and force editors.
- Editing those values moves the point and refreshes the canvas.
- Adding a point leaves exactly that one point on the canvas.
- Clearing points resets the editors.
- Toggling damping at load installs the matching force function, which shows up as the curve the canvas draws.